The pairing QR code still reads the old Supabase-style cloud settings (app token, edge function name, REST-mirror flag), which the cloud connection config no longer carries. The QR payload must be built from the current config while keeping the JSON keys the mobile app already parses.

`BuildQrPayload` asks `MelroliaConnectionResolver.ResolveCloudConfig()` whether it is in cloud mode. If so, it emits a `cloud` object filled from Supabase-specific members: `SupabaseUrl`, `ActualUserId`, `AppToken`, `FunctionName`, `DatabaseKey` and `FullRestMirrorEnabled`. The resolved config now describes a plain server connection through `IsConfigured`, `Server`, `UserId` and `Database`, so this method has to follow that shape.

I could rename the JSON keys to match the new properties. That would break any phone app that already parses `supabaseUrl`, `serviceActualUserId` and `databaseKey`. So I keep every key and feed them from the new values. The keys that now have no source are pinned explicitly: `appToken` and `functionName` become typed null strings, and `fullRestMirrorEnabled` becomes false. With the default serializer options used here, those nulls are still written out, so the keys stay present. When the config is not configured, the method falls through to the existing non-cloud payload, as before. The app side probably needs a look to confirm it tolerates a null token and function name.

A test should check two things. With a configured cloud connection, the `cloud` block carries the server, user id and database under the old keys, with the null token and function name and a false mirror flag. With no configuration, no `cloud` block appears.